The UI test helper cannot yet support tests of the main window's "Beenden" (exit) path. Once Application.Exit runs, the shared UI thread stops pumping messages, so later tests hang. The message-box auto-answerer also fails to find the right button. Both need fixing so that exit and hide-to-tray behaviour can be tested.

The helper runs one background STA thread that calls Application.Run() once and then keeps pumping messages for every test. A new test clicks Beenden. That calls Application.Exit, which ends Run. After that the thread finishes, and every later Ui.Run or BeginInvoke has nothing to process its work. I wrap Run in an endless loop so a fresh message loop starts after each exit. The thread is a background thread, so the loop does not keep the process alive. Exit also disposes all open forms, so the test itself has to detach the shared pages first.

The auto-answerer picks a button by DialogResult. The custom message box's buttons apparently do not carry the expected DialogResult values, so Accept=false may not find Cancel or No. Matching on the button text "OK"/"Yes" or "Cancel"/"No" works regardless. The new test should pin down that declining keeps the window alive and the alert check running, and that accepting stops both threads and disposes the main window.